The stocktake count card's save call has to match the stocktake service's current parameter names for SaveCountAsync; a call with stale names stops the project building. It should keep sending the same values so count saving works as before. Unused namespace imports in this file should also go.

Today the count card calls _service.SaveCountAsync with named arguments hadExisting, expectedExisting, expectedByName and add. I am moving the call to the parameter names replace, seenQuantity, seenName and addToExisting, so the old names here have to follow. Because they are named arguments, any leftover old name fails to compile instead of slipping through. I keep them named and do not switch to positional. Several of these values are nullable or boolean and easy to mix up, and the names show the intent at the call site. The values stay the same: replace is captured is not null, seenQuantity and seenName come from captured?.Quantity and captured?.CounterName, and addToExisting is the add flag. The using for pos_app.Shared.Models looks unused here. I still need to confirm nothing in this file relies on it before I drop it.

A test should pin down three cases. A first count, with no captured entry, sends replace false and null seen values. A recount sends replace true with the earlier quantity and counter name. Add mode sends addToExisting true. The handling of result.Success should not change.